The imaging code that draws an error message onto a placeholder bitmap no longer builds. Inside `PDFCore.Imaging`, the bare name `Font` now picks up the `PDFCore.Font` namespace instead of the GDI+ font type. It should build again, with the message drawn as before.

When the image cannot be produced, this code draws `message` into a rectangle the size of `temp` using centered alignment. It uses white text when `imagemask` is set and red text otherwise, with a "Microsoft Sans Serif" font sized at the larger of width/20 and 16 pixels. Both calls write `new Font(...)`. Because this code sits in `PDFCore.Imaging`, the compiler checks the enclosing `PDFCore` namespace before the file's using directives. It finds the `PDFCore.Font` namespace there, so the name is probably being read as a namespace, not as a type.

I'll write `System.Drawing.Font` in full at both call sites. A using alias would also work, and so would renaming the namespace, but renaming touches far more code, and full qualification is the smallest fix that keeps the meaning clear. Both branches need the change, not just one. Other bare `Font` references in this project still need a look. To check the fix, the project should build, and a failed image should still show its message in the same colour and size for both masks and normal images.